Finding the vertex that two neighbouring hexes share gives the wrong answer. When a vertex direction is paired with the hex in the matching neighbour direction, the code should return the opposite vertex on that neighbour. Instead it falls through to the other branch, so shared vertices are not matched up. Anything that relies on two hexes agreeing on a corner, such as placing or looking up things on vertices, breaks as a result. These six cases need to be recognised correctly.

In HexVertex, the code takes the difference between the two hex coordinates. It then checks whether that difference equals a direction constant on HexCubeCoord, such as NORTH, NORTH_EAST or SOUTH_EAST, using ==. For each of the six VertexDirection cases the check picks which opposite vertex applies. The likely cause of the bug is that HexCubeCoord is a class and does not overload ==. In that case == compares references, and a freshly computed difference is never the same instance as the static constant. So the first branch never fires. This is probably the cause, but I want to confirm how HexCubeCoord defines Equals and == before relying on it.

The fix is to call difference.Equals(...) against each direction constant, so the check compares values. The other option the code points to is overloading == and != on HexCubeCoord. That would touch a type other code depends on, and it would change the meaning of every existing == on it. A local switch to Equals is narrower. It only works if HexCubeCoord overrides Equals to compare its components, so I need to check that, along with GetHashCode.

A test should pair each of the six vertex directions with the neighbour in its matching direction and assert the expected opposite vertex: NorthWest with NORTH gives SouthWest, East with SOUTH_EAST gives NorthWest, and so on. It should also cover a non-matching neighbour, to check that the else branch still applies.